When the tool WCF service runs under Mono, the whole process dies after a client's kept-alive HTTP connection sits idle. Mono's HttpListener closes idle connections after 15 seconds, and WCF then reads the address of the closed connection. The service must keep running no matter how long clients wait between calls.

Right now the class implements a dispatch message inspector whose BeforeSendReply does nothing, so every reply goes out with default HTTP semantics and the connection stays alive. Under Mono, HttpListener drops that kept-alive connection after 15 seconds. WCF then reads the address of the already closed connection, and that ends the entire process. Since I can't change Mono or the WCF stack, the simplest fix is to never leave a connection open between requests.

BeforeSendReply already runs on every reply, so I'll use it to set the Connection header to "close". A reply may or may not already carry an HttpResponseMessageProperty. I'll reuse it if one is present and create and attach one if not, so I don't overwrite any status or headers something else set. Connection setup on each call costs a little, but that's acceptable for a tool service. A test should make a call, wait past 15 seconds, call again, and confirm the process is still alive and each response carries the close header.